The splash-screen window code uses view-model and enum members whose names don't match what they describe. The base and extra step counts are read through method calls when they are really fixed values. The window-appearance values use verb names like Show, Hide, Minimize and SemiMaximize, which don't line up with the WPF visibility and window states they map to. Please rename these so the names match the states, keeping the window's behaviour exactly as it is now.

The splash window checks two counters when it closes. It compares progressNumberOfSteps to SplashScreenViewModel.BaseProgressSteps() and progressCurrentStep to SplashScreenViewModel.ExtraProgressSteps(), and it logs a warning if either one differs. I'm turning these into properties, because callers only read a fixed count. Once the view model exposes them that way, these two comparisons must stop calling them as methods. The logic stays the same: the same inequalities and the same warning text.

The appearance handler switches on message.Appearance. The enum names are verbs, but they sit next to Hidden and Normal, which are states, and they are meant to match Visibility and WindowState. I'm renaming them to states: Show becomes Visible, Hide becomes Collapsed, Minimize becomes Minimized, and Maximize becomes Maximized. SemiMaximize had its own case that did nothing and only left the window as it was. I'm renaming it None, which says that honestly, rather than adding a half-maximized state nobody uses. Each case still sets the same Visibility or WindowState as before, and the comment above the no-op case needs updating to match.

Other places need the same work. The enum definition needs the new members. Every publisher of the appearance message needs updating, and so does the view model's step members. Anywhere else that references the old names must move over too, or the build fails. If the enum's values are ever serialized or compared by number, the member order should probably stay the same. That still needs a look.

A test should send each appearance value and check the resulting Visibility or WindowState. It should also confirm that None leaves the window as it was, and check that closing with mismatched counters still logs a warning.